The plugin factory that maps a feature type to its wizard UI still uses the old feature names (BIOSConfigurationNG, ClientSecurity, ClientManagementIntegration, Audio and so on). The rest of the product now uses a single set of policy-style names, such as AUDIO_POLICY and CLIENT_SECURITY_POLICY. The factory should pick the same DLL and class for each feature as it does today, but be keyed on the unified names. That way the UI, the wizard templates and the SDK plugins all agree on one vocabulary, and the factory keeps compiling against it.

The factory method switches on a FeatureType. For each case it sets a dllName and a className, and sometimes an arguments array, for the wizard template to load. Client security, for example, passes lanravanCore as an argument. The BIOS password case is different: it returns a BiosPasswordPluginUIClass constructed directly. Every case label today uses the older mixed-case names: BIOSConfigurationNG, ClientSecurity, ClientManagementIntegration, SureClick, Velocity, SureStart, TpmFirmwareUpdate, WindowsDefenderDeviceGuard, ConferencingKeyboard, BIOSPassword, PowerManagement, Audio, ProgrammableKey and TimeOfFlightSensor.

The feature identifiers are being moved to one vocabulary. The SDK side already writes FeatureType.AUDIO_POLICY. The wizard templates are switching to CLIENT_SECURITY_POLICY, AUDIO_POLICY and WORK_WISE_POLICY when they index the plugin information manager. Once those names are the ones in use, this switch has to follow, or it no longer lines up with the keys that the templates store their dictionaries under. So I am renaming the case labels only. Each feature keeps the DLL, class and constructor arguments it has now, so nothing the user sees changes.

It might look tidier to derive the DLL and class names from the enum name, or to put the mapping in a table. I don't want that here. The class names do not follow a pattern (SureView2, VelocityUI2, SureStartUI3, TPMUI2), the client security case needs extra constructor arguments, and BIOS password skips reflection entirely. A straight label rename keeps the existing behaviour easy to check, one case at a time.

The mapping itself is where care is needed. Most of the new names are obvious, but a few are not. ClientManagementIntegration was the label that loaded the SureView template, so it becomes SURE_VIEW_POLICY. BIOSConfigurationNG becomes BCU_POLICY, matching the BCU template. WindowsDefenderDeviceGuard becomes DEVICE_GUARD_POLICY, TimeOfFlightSensor becomes TIME_OF_FLIGHT_POLICY and PowerManagement becomes POWER_MGMT_POLICY. I have to confirm that each new member really stands for the same feature the old label did. If two old names collapsed onto one new value, the compiler would reject a duplicate case, but a silently wrong pairing would compile fine and load the wrong wizard. The Sure Run and Sure Shield cases sit between the labels I'm touching, and their labels still need a look to confirm they already use valid names in the unified enum.

Beyond this file, every reference to the old names has to move too: the client security, audio and Work Wise templates, plus any other template that indexes the information manager or builds a CommonInformationManager by feature type. SecurityToolPluginFactory stays as it is where it is used. LANRAVANResult.Success is also turning into SUCCESS in the UI code that calls RetrievePluginProperties, so the result enum needs the same sweep. I will probably grep for each old member name to catch stragglers, including the ones inside comments, such as the Work Wise header that names the feature type.

A test should go through every feature type the factory handles. For each one it should check that the factory returns a plugin whose concrete type matches the expected class: BCU_POLICY gives BIOSConfigurationUI, SURE_VIEW_POLICY gives SureView2, and so on. BIOS_PASSWORD_POLICY should return a BiosPasswordPluginUIClass. The client security plugin should receive the core instance. A round trip through the audio or client security template is also worth pinning down: populate the dictionary from the UI, then read it back under the new key and see the same values. That shows the factory's key and the template's key agree.